Batch upload misbehaves on larger setups. A size limit of 2 GB or more in the configuration overflows, and so does the running total of file sizes once it passes the 32-bit range, so the limit check can give wrong answers. Files are only queued when they sit five levels below C:\Sync, so any other configured BatchUploadRootPath silently queues nothing. The "file too large" message shows the limit in bytes but labels it MB. Uploads should respect large limits, follow the configured root path, and report the per-file limit in megabytes.

At present MaxSize converts the SizeLimit setting with Convert.ToInt32 and multiplies by 1024 three times as int arithmetic. One GB just fits, but 2 GB or more wraps, so the limit can become negative or nonsense. The loop's totalSize is also an int and wraps once a batch totals past about 2 GB. Changing only the limit would not be enough, because the accumulator would still wrap. I am making both long and converting with Convert.ToInt64, so the multiplication happens in 64-bit from the start. Any other code that stores MaxSize or totalSize in an int probably needs a look.

The queue filter hard-codes a regex anchored at C:\Sync, which ignores RootPath entirely. Rather than add another configurable pattern, I am building the prefix from RootPath using Regex.Escape, since the path holds backslashes and possibly other metacharacters. I keep the five segments that follow it, ending in .pdf, which match UserName\Cabinet\FolderId\SubFolder\file. The catch is that the escaped root is directly followed by a segment, so this assumes RootPath ends with a backslash. I need to check the configured values or normalise them. Matching stays case-sensitive, as it is today.

The per-file message prints EachFileMaxSize, which the comment describes as a setting in MB compared against byte sizes, so the value held is probably bytes. Dividing by 1024 twice gives the MB figure the label claims.

Tests should pin down the following. SizeLimit of 2 gives 2147483648 rather than a wrapped value. A batch totalling over 2 GB is still compared correctly. A non-default RootPath with the right depth is queued, and a wrong depth or a non-PDF file is rejected. The oversize message shows the configured MB number.